When an admin adds a new company by fetching it from the KvK dataservice, the company details come back pre-filled. After the admin picks the legal form and account manager and continues, the following people step should still know which dataservice fetch produced the company. That way the people found in that same fetch can be offered, and the admin does not have to enter them again or fetch a second time. There is no test that pins this hand-off down, so a regression would go unnoticed. I want a test that covers the flow from fetch through to the people step.

The new-company wizard has a "Dataservice" handler on /Admin/NewCompany that takes a KvK number and renders a details form. That form carries a hidden Input.DataserviceFetch value. Posting the form redirects to /Admin/NewCompany/Persons/…. What matters is that the fetch identifier survives the redirect, so the people step can reuse the people from the fetch rather than starting blank. I want a test that walks the real pages end to end and checks that the people page references fetchId equal to the value in the details form.

To reach the dataservice at all, the owner needs KvK certificates and an office certificate uploaded. KvkDataserviceJobTests already has a PostFileAsync helper that does the multipart upload with the antiforgery token. Copying it would duplicate the token handling, so I'll make it internal instead of private and call it from here. I'll upload certificates.pem from the stub directory. I'll also create a throwaway 4096-bit RSA self-signed certificate, export it as a password-protected pfx, and post it to the "Upload" handler with environment "0" and the password. The stub dataservice answers from files, so I'll write 12345678.xml holding a minimal maatschappelijkeActiviteit record into the kvk-dataservice stub folder before the fetch. The owner comes from OnboardingJobTests.NewCompanyAsync, which uses a different KvK number so the fetched company is new rather than already in the portal.

For the details post, I'll parse the form's fields with the existing Fields helper. Then I'll fill in Input.FormChoice as "BV" and take the first real option from the account manager select with a regex, skipping the leading "-" option. I'll assert the fetch id is not empty before relying on it. Otherwise the final assertion could pass trivially on "fetchId=".

The test pins down three things: the fetch yields a non-empty fetch id, the post redirects to the Persons path, and the people page carries that same fetchId. The stub file is written into a shared directory, and that probably needs a look if other tests use the same KvK number.